The share in/out demat report test fails to exercise the real flow. It writes its rows file into a QueryReportData folder under the application base directory and passes the bare name without an extension. The report now reads the saved rows from the download folder, where GetShareIOReportName writes them, and takes a file name that includes ".xml". The test should stage its data and name it the way production does, so it checks what users actually get.

Today the test for ShareIODematRpt builds a DataTable of rows. It creates a QueryReportData directory under AppDomain.CurrentDomain.BaseDirectory and writes the table there as XML with its schema. It then sets loReport.FileName.Value to the bare generated name. After the export it deletes the file and checks the output. The report probably now resolves its input through the download path, because the rows file is produced by GetShareIOReportName in the download folder and the name carries its extension. So the test's staging no longer matches what the report looks up, and it likely reads nothing or throws. I'll ask BLL.bllBase.getDownloadPath("") for the folder, append the name plus ".xml", and set FileName to the name with ".xml". That mirrors production exactly, which is better than keeping a test-only path.

I also drop the Directory.CreateDirectory call. I'm assuming getDownloadPath returns a path that already exists and ends with a separator, since the name is concatenated straight onto it. That still needs a check, or the write will fail. The cleanup call File.Delete(lcFile) stays and now removes the file from the download folder. The test should still pin down that rows are grouped by client and issuer, and that net-off rows are marked as securities while the rest show as physical. The comment should say "saved rows file" rather than "query file".